Silent installation runs without any window platform, for example with no display, yet on a failed install or a client start that isn't possible it tries to pop up a message box. That call can fail and take the process down, and the message is lost. Silent runs should still finish and exit with their result, and the message should always end up in the log.

Right now the silent path calls Eto.Forms.MessageBox.Show in two places. One is when the install result isn't InstallSuccess, showing logic.GetMsgForExitcode(result). The other is the callback passed to StartTalroliaAndQuit, showing the LCSTARTNOTPOSSIBLESILENT translation. In silent mode no window platform is started, so the message box can fail to show. When it throws, the exit code is probably never returned, and the reason for the failure goes nowhere. Headless runs, like the child-process tests that strip DISPLAY, hit exactly this case.

I'll route both calls through one small private helper. It first logs the message with Logger.I under "SilentInstallation", then tries the message box and swallows any exception. Logging comes first, so the text is kept even when the box fails. I prefer a blanket catch over checking for a display up front, because I can't reliably predict every way Eto fails without a platform. A test should run /silent with no DISPLAY and check that the process exits with its result code rather than crashing.